The grid-building code in this file still uses the old row-line coverage check and does not reference the shared grid namespace. The sibling grid code already uses the consolidated grid API. This file should build against that API and decide cell merges the same way the other grid builders do.

Here each cell's span runs from a left value to the right value taken from GetUpperRight on a neighbouring cell. The code then asks LayerItems[row] whether its horizontal line covers that span. If it does not, nothing divides the cells, so cells[row, column] merges with the cell above it. The other grid builder now uses GetLowerLeft, GetUpperRight and GetY, takes GridCell from the CadDrawingGrid namespace, and makes the same divider decision with HasCrossingSegment. This file still calls Covers, so it is out of step with that code.

I'll import CadDrawingGrid and switch the row test to HasCrossingSegment(left, right). I'm keeping the negation and the merge target exactly as they are, and I'm not touching the unclear row offsets. Before I swap it in, I still need to check that HasCrossingSegment has the same meaning the comment relies on: true only when the line fully separates the span. If it returns true for a partial overlap, this would silently stop cells from merging. The column branch below probably needs the same treatment and still needs a look. A test should build a row line that covers only part of the combined X range and check that the cells merge. A second case should use a line spanning the whole range and check that the cells stay separate.